When several threads log at the same time, the "+Nms since last message" gap in the log lines can come out wrong. That happens because the shared last-log timestamp is read and updated without any coordination. Each accepted message should show the gap from the message that truly came just before it, on any thread. Then the timing figures can be trusted when chasing down concurrency problems.

Right now the log call takes DateTime.Now. It then computes timeFromLastLog from the static nullable _lastLogNow, writes now back into _lastLogNow, and enqueues the formatted line. Nothing guards that read-compute-write sequence. Two callers can read the same previous value, so both report a gap against it. A nullable DateTime is also a struct wider than a single word, so a read racing a write could see a torn value. The first message should still show +0ms, and two messages 250 ms apart should show +0ms then +250ms.

I'll add a private static readonly lock object and put the whole sequence inside it. That covers taking DateTime.Now, computing the gap and storing the new timestamp. Taking Now inside the lock matters. If it were taken outside, a thread that grabbed an earlier time could enter second and produce a negative gap. Interlocked isn't a clean fit for a nullable DateTime, and a short lock is cheap next to the string formatting. Formatting and enqueueing can stay outside the lock, though with enqueueing outside, lines may still land in the queue a little out of timestamp order. That's acceptable. A test could log from many threads and check that no gap is negative.